The menu cursor component in Puzzle.Scripts.Menue subscribes to the static CursorState.Changed event and never unsubscribes. After the object is destroyed, for example on a scene change, later cursor state changes still run its handler. That handler touches the destroyed gameObject, and that can throw or leak. The component should stop reacting once it is destroyed.

In Awake the component hooks an anonymous lambda onto CursorState.Changed. The lambda calls gameObject.SetActive depending on whether the new state is MenueMode. It probably does more after that. Because the event is static, it outlives the MonoBehaviour. The delegate keeps the dead component reachable, and every later state change calls SetActive on a destroyed object. A lambda can't be removed unless you hold a reference to it, so that is the root cause.

I'll store the delegate in a field as I subscribe, and remove it in OnDestroy. I'd rather keep the lambda inline than turn it into a named method, because that keeps the change small. The same approach is going into the other HUD components for their static and singleton events. OnDestroy is the right place and OnDisable is not: the handler itself deactivates the gameObject, so unsubscribing on disable would keep the object from ever being turned back on. A test should destroy the object, raise a cursor state change, and check that nothing throws.